Queued voice clips in the audio player play back-to-back with no gap. Items can carry a delay, but it is ignored. A queued clip should wait its delay after the previous item finishes, and its action has run, before it starts. This gives natural pauses between lines.

Right now Update checks whether audioSource is idle. If so, it runs the finished item's action, clears currItem, and immediately pops the next ListItem and calls playAudioVoice. Nothing ever reads a queued item's delay field, so every clip follows the last one instantly. I want the pause inside the existing Update loop rather than a coroutine. That keeps the order "action first, then next clip" in one place.

I'll keep a float delayTo, starting at -1 so nothing is blocked at first, and gate the whole idle branch on Time.time >= delayTo. When the head of the queue has a positive delay, I set delayTo to Time.time plus that delay. I zero the item's delay so the next pass plays it instead of waiting again, and I don't dequeue it yet. The action of the finished item still runs before the wait starts, because currItem is handled first. A zero or negative delay plays at once.

A test should check three things. A clip with a delay starts no sooner than that delay after the previous clip ends. The previous action fires before the gap. An undelayed clip starts on the next idle frame.